Set 12's no-jump mission, "Score 15000 Points Without Jump In a Single Run", completes once the player reaches only 1500 points. The goal should complete only at 15000 points, as its title says, so players are not rewarded early. A regression test should guard this.

In the missions setup, set 12 (index 11) pairs its no-jump achievement with a points property named "1500Points" whose threshold is 1500. That is ten times lower than the achievement text, so a run with no jumps and 1500 points already marks it complete. I'll raise the property's threshold to 15000 and rename it "15000Points" so the name matches the value. The achievement's property list refers to the property by that key, so it has to change too, or the lookup fails. Only changing the number would leave a misleading key, so I rename both.

In the mission tests, I'll add a test that sets "CompletedMissions" to 11 so set 12 is active. It starts a run without jumping and moves the runner to z 1500. There it checks that "CompletedAchievments" is still empty. Then it moves the runner to z 15000 and checks that the string is exactly the goal's title. This rests on my assumption that distance travelled maps one-to-one to score.